Several local variables in the OTP message handlers have names that say nothing about what they hold: `unp` and `data1` for the token's unique-id bytes, `ro` and `ro2` for the incoming and previously accepted OATH codes, `receivedCounter2` for the counter in its stored layout, and `tototpLength` for the configured OATH OTP length. Anyone reading the replay and counter logic has to trace each one back to its assignment. The names should say what each value is. Comments that mention them should match, and behaviour, log output and stored values must not change.

In the Yubi response path, `unp` is filled from `ByteUtil.GetBytes(workingYubiData.uniqueId)`, and six bytes are then copied from offset 2 into `response.PrivateId`. The comment above the copy names `unp` when it says the array must hold at least eight bytes. Another handler does the same thing with a variable called `data1`. Both hold the bytes of the unique id, so I'll call both `uniqueIdBytes`. The two handlers will then read alike, and the comment in this file will name the same variable as the code.

The recent-OATH check is where the short names cost the most. `ro` is the `RecentOath` built from the current username, otp, offset, interval and `DateTime.Now`. `ro2` is the entry that `TryGetValue` returns from `recentOaths`. The method returns true if the otp text matches, or if the new code's `ideal` is earlier than the stored one. With `ro` and `ro2`, a reader has to check which one is "new" before the `<` comparison means anything. `newOath` and `lastOath` make it read as "new earlier than last". The "Going backwards" debug message keeps its argument order: the stored ideal first, then the new one. The format strings stay the same, so log output does not change.

`receivedCounter2` is built as `((sessionCounter & 0xffff) << 8) | useCounter`, and later it is written to `userData.OtpCounter`. The comment above it already calls this the layout that gets stored, and the "2" only tells it apart from `receivedCounter`. `receivedCounterAsStored` states that role, so I'm taking it over something like `packedCounter`, which would not say why this layout exists. The comment that mentions the inverse conversion on another line says the two must change together. I'm changing only the name, so the layout itself stays as it is. In the RADIUS handler, `tototpLength` is read from the `OathOTPLength` setting with a default of "0", and `oathOtpLength` matches that setting name.

This is a rename and nothing more. No expression, comparison, bound or log format string changes. Each name is local to its method, so nothing outside those scopes refers to it. I do need to rename every use in each method, including the `out` argument to `TryGetValue`, the final assignment to `OtpCounter`, and the comment text that names `unp`. The build will catch any use I miss, because the old names will no longer exist.

Tests should hold the current behaviour rather than anything new. For the `PrivateId` path, a unique id should give the six bytes that start at byte 2. The OATH check should return true for an identical otp, true when the new ideal is earlier than the stored one, and false otherwise. For the counter, the stored value should follow the example in the comment, where sessionCounter 0x0102 and useCounter 0x03 give 0x010203. If those tests pass before and after the rename, the refactor has not changed behaviour.